The window tests read less clearly than they should. The class summary says they cover "the MotorTest window's own jobs", a vague phrase that does not say what they check. The private helper that types '|'-separated values into a list of fields is called Type, which reads like System.Type and hides what it does. I want the summary to say the tests cover the window's settings and actions, and the helper's name to say that it types values into fields. Test behaviour stays the same. The point is that the next reader can follow the tests without guessing.

WindowTests drives FrmMain the way Program starts it. A private static helper, Type(FormHost host, string[] fields, string values), splits the values on '|' and, on the UI thread, puts text into text boxes and the port combo and picks the named item in the enum combos. It is called in the auto-test parameter test and in the shared save-and-reload routine. The name Type is the problem. In C#, Type at a call site reads as System.Type, so a line like Type(host, fields, "0.02|0.05|1|3|0.005|2") looks like a type expression until you jump to the definition. It also says nothing about where the values go.

I am renaming it TypeInto, which keeps the verb and states the target. I considered a longer name such as SetFields or EnterValues, but TypeInto keeps the idea of typing the way a user would, and that is how the doc comment already describes the helper. The helper is private, so the only callers are in this class: the three calls in the auto-test block and the two in the save routine. All five must move with the rename, or the file will not compile. I will also reword the class summary from "own jobs" to "own settings and actions", which matches what the tests actually do: save settings, reject bad input, toggle the switch, and switch tabs.

The related cleanups in other test files follow the same aim of readable tests. KeyPath in KeepsSettings becomes protected, so the default-settings test can use it instead of repeating the registry string. The log wait becomes a FormHost.WaitFor call with Path.Combine. The listener variable gets a real name, an unused out error becomes a discard, and a fully qualified Thread.Sleep gets a using directive. None of these should change behaviour.

No test pins down the rename itself, because compilation does that. The existing assertions must still pass unchanged: the saved-value strings, "保存成功!", the min/max message, and the mirrored txtMaxMove value after the switch flips. That shows the helper still types the same values into the same fields.